Radio pages sometimes put the feed address inside quotes with no query string after it. In that case the downloader reads past the closing quote, fetches a broken feed address and finds no songs. Separately, when one radio item fails partway through, its web response is never closed. Those open responses can pile up and probably stall later downloads. The radio grabber should find the right feed address in both forms and should release every item's response, whether the item succeeds or fails.

In GetRadio the feed regex captures everything after the xml/radio/ path up to the first question mark. That is fine when the address carries a query string. When it does not, and the address sits in a quoted attribute, the character class goes on past the closing quote and takes in the rest of the attribute text or markup. The fetched feed address is then wrong. I'll add the double quote to the excluded characters, so the capture stops at either a query string or the quote that ends the address. The address still reaches the fetch with no parameters.

For the items, each one sits in its own try with an empty catch, so one bad item skips only itself. But the response is declared inside the try and closed only on the success path. Any exception after GetResponse leaves the response open: a missing title or performer element, or an error while building the Song. I'll declare response before the try with a null start and close it in a finally when it is not null. This keeps the skip-on-failure behaviour and the per-item catch. The existing Close on the success path can stay, since a second Close on a WebResponse is probably harmless. The same cleanup of responses is going into the sibling grabbers, so this keeps them consistent.

A test should feed page data with a quoted feed address and no query, and check that the captured value ends before the quote. A second test should make an item fail after its response arrives and check that the response is closed and later items are still processed.